The CSV parser breaks on quoted fields that contain a line break: the record is split into two broken rows instead of one row whose field holds the newline. Such files are valid CSV and need to parse correctly. A column limit also appears to let one extra column through.

Right now the parser reads the input one physical line at a time with `ReadLine`, fires `onLine`, and splits each line into columns, tracking quoted sections with `is_read_quotation`. That state lives only within one line, so a quoted field that spans a line break is cut at the newline and its remainder is parsed as a new record. I can tell a field is still open when the line has an odd number of quote characters. Escaped `""` pairs add two and so leave the count's parity alone. While the count is odd, I append the next line with a `"\n"` separator. At end of input I stop and parse whatever I have. This keeps the existing per-line column logic instead of rewriting it as a character-level state machine. `onLine` then gets the whole logical record. I still need to check how `line_idx` advances with joined lines.

Separately, the column loop breaks only when `col_idx > max_cols`. It probably counts from zero, so one column past the limit gets through; `>=` fixes that. The test should parse a record whose middle quoted field spans two lines and contains a comma. It should assert that the field keeps its newline and comma, and that the next record still parses normally.